The registry hive enum uses muddled names: the classes root is called `Classes` in one place and `HKEY_CLASSES_ROOT` in another, and the current-user hive reads `UserCurrent`. Each hive should have one clear, consistently styled name so registry call sites read plainly and cannot disagree.

The settings view model reads the default value of `zalravan\shell\open\command` through `RegistryAccess.GetRegistryValueFromSubKey` with `SubKeys.UserCurrent`. It logs a warning when that value disagrees with the links setting, then calls `DisableZalraVanLinks` or `EnableZalraVanLinks`. The elevated actions refer to the classes root two ways: the removal action uses `SubKeys.Classes` and `AddCustomProtocolHandlerAction` uses `SubKeys.HKEY_CLASSES_ROOT`. I want one member per hive under a single naming pattern: `CurrentUser` and `CurrentClassesRoot`. I am renaming the members outright rather than keeping the old ones as aliases, because aliases would keep the duplicate spellings alive.

The enum definition and whatever maps each member to a `RegistryKey` inside `RegistryAccess` have to change too. Every caller must move in the same step, or the build breaks. That also helps, since the compiler will flag any use of an old name I miss. This is a rename only, so the hive each caller targets must stay the same. A test should pin down that each member resolves to the intended root key. Separately, whether the links check reads the same root the handler writes to probably deserves its own look.